Saving a sale invoice fails partway through. Store codes and the tax and excise codes for each line cannot be resolved, so lines never reach the sale detail, stock ledger or party ledger. Bundle lines posted to the "DEAD STOCK" store hit the same failure. Stores should be found by the store chosen on the line. Tax and excise should be found from the tax and excise chosen on the line, matched against the names users actually pick. Until this works, credit and cash invoices cannot be recorded, and stock and party balances drift.

Today the save routine resolves codes with LINQ queries over in-memory master tables and takes First() of the result. For stores it compares `d["StorName"]` against either the literal "DEAD STOCK" or the trimmed value of the `DcRemark1` cell. For product-wise tax companies (`CompTaxType == "PROD"`) it looks up `CodeTax` by matching `TaxPrintName` against the `DcFree` cell. Under the VAT pattern it also looks up `CodeExcise` by matching `ExcPrintName` against the `DcBundleType` cell. That excise and tax lookup appears twice, once for sale detail lines and once for bundle detail lines.

The cause is a mismatch between what these queries expect and what the tables and grid hold. Other code that reads `dtStores` projects `d["Store"]` for the display name and `StorCode` for the code. So `StorName` is probably not a column there, and indexing a DataRow by a missing column throws inside the Where filter as soon as First() starts enumerating the rows. The grid keeps the chosen store in `DcStore`. `DcRemark1` is a remark, `DcFree` is a free quantity and `DcBundleType` is a bundle type, none of them a tax or excise selection. Even with the right cell, the user picks a tax or excise by its name, not its print name. Other row checks in the project already compare `TaxName` and `ExciseName` against the grid cells.

I could alias a `StorName` column in whatever fills `dtStores`. That would leave two names for one thing, and the loaders in the other forms already rely on `Store`. So I align every consumer on `Store`/`StorCode`, and the same fix goes into the other forms that still use `StorName`. I also fix the two loaders that filter on `StoreCode`, which probably does not exist either. Tax and excise move to `TaxName`/`ExciseName` matched against `DcTax`/`DcExcise`. I still need to confirm `DcExcise` is the column name in this form's grid, since another form calls its excise cell `DcExcCat`. The tax summary save in another form should also match on tax name, because its grid shows names rather than codes.

Edge cases matter because every lookup ends in First(), and any miss aborts the save midway. The "DEAD STOCK" literal must now exist under `Store`. The `DcStore` value is trimmed in this file's lookup, but the masters' `Store` values are compared untrimmed, so trailing spaces in the master would still miss. The excise lookup only runs under the VAT pattern and both lookups only for "PROD" companies. Outside those, `CodeExcise` and `CodeTax` stay empty as before. The `Value.ToString()` calls on `DcTax` and `DcExcise` assume those cells are filled whenever the lookup runs. That assumption needs a look against how the grid is populated.

I also update the nearby comments. They should name `DcStore` as the source of the store and the tax name, not the printed name, as the key that must have a master entry.

A test should save a credit invoice with two products and check several things. There should be one `tSale` row with the right pay type and party code, and two `tSaleDetail` rows. There should be product ledger sale quantities per product, the expected total and tax amounts, and party ledger postings summing to the grand total. A cash invoice should save too. Reopening and listing a saved invoice would exercise the loaders' `StorCode` lookups.